Changes to gamepad vibration strength, gamepad dead-zone sensitivity, screen brightness, and the master, music and SFX volumes are not announced by the game settings model. Anything listening for setting changes is never told, so every UI that edits these values has to remember to apply them by hand afterwards. When one forgets, displays and behaviour fall out of sync with the stored setting. Whenever one of these values actually changes, the model should notify its listeners, the same way a setting change is expected to be announced, so callers no longer have to apply it themselves.

Right now the setters for GamepadVibeAmount, GamePadDeadZoneSensitivity, Brightness, MasterVolume, MusicVolume and SfxVolume all follow the same pattern. Each one returns early if the new value is within 0.01 of the current one, and otherwise stores it. The audio setters also push the result into Singleton<FmodSfxPool> or Singleton<BGMManager>. None of them calls OnEvent. Their summaries say so outright, in the note that the value changes without OnEvent and that the UI must change it directly and then Apply. So the model holds the right number, but no observer of GameSettingData hears about it.

That note is the real problem. It puts the burden of propagation on every caller, and any screen that edits a setting without the matching manual step leaves listeners stale. The simplest fix that matches how this class is a Model is for each setter to raise ModelEventType.SettingChanged once the new value is stored. I'll also drop the parenthetical from each summary, because it would become false. I prefer this to a single explicit Apply step or a dedicated event per setting. An Apply step is exactly the manual discipline that keeps failing. Per-setting event types would make every listener subscribe to more cases, when a listener can just re-read the getters.

I need to get the ordering right. In the audio setters the event should fire after the FmodSfxPool or BGMManager call, so a listener that reads the volume sees the already-applied state. In GamePadDeadZoneSensitivity the event goes after the Mathf.Clamp01 assignment, so listeners see the clamped value. The existing comment there says the early-return check runs on the raw value before clamping, so an out-of-range value close to the current one is dropped. That check happens before my new call, so in that case no event fires. The 0.01 threshold also works as a re-entrancy guard: if a listener writes the same value back, it returns before firing again.

Slider drags will now fire SettingChanged many times in a row, so listeners need to stay cheap. Any UI code that currently applies these values by hand after setting them probably ends up doing the work twice. That is harmless but worth cleaning up, and those call sites still need a look. I should also check what listens for SettingChanged today, for example anything that saves on every event. Direct field assignment through serialization bypasses the setters, so loading raises no events from these properties.

A test should pin down a few cases. Setting each of the six properties to a value more than 0.01 away raises SettingChanged exactly once, and the getter returns the new value at that moment. Setting a value within 0.01 raises nothing. For the dead-zone property, a far out-of-range input stores the clamped value and then fires the event.